Every insert routine in the business layer fetches the new row's ID the same way. Each one reuses its insert command, clears its parameters, runs "Select @@IDENTITY" and converts the result. This copied block appears in about ten classes. The ID lookup should live in one shared place on the connection helper, and all inserts should use it.

Right now each Save path, for example the Property insert that sets _IDProperty, runs ExecuteNonQuery for the insert. It then turns the same command into an identity query by clearing its parameters and setting the text to "Select @@IDENTITY". Finally it converts ExecuteScalar to an int. The three lines are copied into Bank, Phonebook, CheckM, CheckSH, UserCheck and the other classes. That copying is the only reason some of these files pull in System at all. I'm adding a static LastID to CheckSettings.Connection. It builds the query with the existing Cmd helper and does the Convert.ToInt32 there. Each insert path then makes one call, and the now unused "using System;" goes away.

The point that needs care is that @@IDENTITY is scoped to the connection. The old code read it on the insert command's own connection. LastID reads it on whatever connection OLEDBCN() hands to Cmd. This is only correct if OLEDBCN returns the same shared connection that the inserts use, not a fresh one. I need to confirm that before relying on it. A test should insert a row through one of these classes and check that the ID it stores matches the row's actual key in the table.